Ticking a field in the view configuration dialog, reached through Configure... in the highlights header's context menu, should give that field a control in the highlights view. Nothing automated checks this path today, so a break in the link between the dialog and the highlights could go unnoticed. We want the behaviour pinned: once a previously unticked field is ticked on its selection box, it is shown as checked and the highlights' shown form definition contains that field's control type.

The text area tests in this class already log in through GrantedLogin, open the client state and open a CT study. From TextAreaView I can reach the highlights view through All(...).OfType<HighlightsView>(). The Configure... entry is handled by OnMenuItemConfigClicked, which works on whatever view _viewForWhichTheContextMenuIsShown holds. Both members are non-public. So instead of driving a real right-click on the header, I plan to set that field to the highlights view by reflection and call the handler directly. That opens a ViewConfigurationDialog, which I can look up in Application.OpenForms.

Inside the dialog I need a field element that is not a group, is not yet checked, and has VisInfo. Without VisInfo I would have no ControlName to look for afterwards. Taking the first such element keeps the test independent of which fields a given study happens to offer. To tick it the way a user would, I read the non-public SelectionCheckBoxRectangle and invoke Control.OnMouseUp with a left-button click a couple of pixels inside that box. This goes through the element's own hit-testing rather than setting Checked directly, which is exactly the path I want covered.

The test should pin two things. First, field.Checked is true. Second, the highlights' GetShownFormDefinitionXml, called through IConfigurableView, contains type="<ControlName>" for the ticked field. That second check is the real outcome the user sees. I close the dialog at the end and release the controller in finally, matching the existing tests. This is a test-only addition, so no production code needs to change unless the test exposes a real break.